When a position-change event fires, any local subscriber whose delegate target is not a remoting proxy gets called once and is then unsubscribed. Local handlers should stay subscribed and keep getting notified. Only remote subscribers that can no longer be reached should be dropped.

Inside the loop over handlers, the code first fires each one through AsyncHelper.FireAndForget with the target position. It then calls RemotingServices.GetObjRefForProxy on handler.Target cast to MarshalByRefObject. That call is meant to catch dead remote clients. But for a target that is a plain local object, and not a proxy or a MarshalByRefObject, the cast or the call throws. The catch then drops the handler. So every local subscriber gets exactly one notification and then vanishes. That is the bug.

I plan to guard the check with RemotingServices.IsTransparentProxy(handler.Target), so only proxy targets are checked. Leaving local handlers alone is the intended behaviour. The fire still happens before the check, which stays as it is. A static handler has a null Target, and IsTransparentProxy on null is probably false, so it is skipped too. Tests should show that a local handler gets two events in a row, and that a remote handler whose check throws is still dropped.